The UI tests can start the app and open a scan, but they cannot yet do what a user does in the map view. They cannot set a projection by EPSG code, click the map to place control marks, type coordinates into the grid, or click inside the working box. Map-view behaviour is therefore untested: DMS display of typed values, the fit and its errors once four marks exist, prediction for later marks, and the unsaved-marks prompt on close. Tests should drive these steps through the real UI. Each test should also start clean, with no image left over from an earlier test.

Right now the shared test helper starts a MainForm with a fresh preferences file and resets `Misc.activeRegion`. It also has helpers to open a generated scan, find controls by name and dismiss message boxes. It leaves `Misc.imageFile` alone, though. Because that is static and `Open` replaces it, one test's image carries over into the next test's startup. So `Start` should also set it to a new `ImageFile`, the same way it resets the region.

For the map-view test I need a few user-level actions. `UseEpsg` switches `Tabs` to the Map Information page, puts the code into `TB_Epsg`, clicks `BTN_ApplyEpsg` inside `Dismissing`, and returns whatever message appeared. Then it goes back to the first tab. I select the tab instead of poking the text box blindly because controls on a hidden tab page may not be created or laid out yet. `ClickMark` presses the add-mark button and raises a mouse-down on `mouseTrackPanel`. I get the screen position of a scan pixel from the private `mapToScreen` through reflection, because redoing the view transform in the test would drift from the real code. That result seems to sit in a frame offset by the panel's own size, so I subtract `NavPanel.Width`/`Height`. I should confirm that with the first mark's `MarkUV`.

Typing goes through `Type`. It sets the cell value and then raises `OnCellLeave`. The form probably parses and reformats DMS input on leave, so setting the value alone would skip the logic under test. `Raise` calls a protected `On…` method by reflection, looked up by the runtime type of the event args. That works for `OnMouseDown`, `OnMouseClick` and `OnCellLeave`, and it would also find an override declared with a base args type. `CornerMarks` places marks on the four outer graticule crossings, (0,0), (2,0), (0,2) and (2,2). It types longitude −120+i and latitude 40−j, and moves to the next grid row each time.

The new test should check several things. A typed −120 shows in DMS form. A fifth click at the centre crossing gets lon/lat (−119, 39) and UV (300, 300). The fit is valid, with all errors under 1 and an RMS label. Clicking in the working box moves the current mark and raises its error. Typing "-119 30" shows as −119.5 in DMS and gives a large error. Closing the form asks to save the control marks.